On the receivables/payables report form, the context-menu item and the bottom button that `InitHelp` hooks up as help triggers are named with meaningless identifiers (`ECGBiomme6` and `h7tBECFlwl`). Anyone reading the designer code or `InitHelp` cannot tell that these are the help controls, which makes the form hard to maintain and easy to break when wiring events or adding controls. Give these two controls descriptive names that show they are the help menu item and the help button. The form's runtime behaviour, layout, text and help hookup must stay exactly the same.

Right now the form's designer code creates a `ToolStripMenuItem` called `ECGBiomme6`, which is the last entry in `contextMenu` after the separator `UGoBxCDeJd`. It also creates a `SimpleButton` called `h7tBECFlwl` inside the group control `gRBBYy0gfK`, placed at (807, 51) with an image, a super tooltip, tab index 18 and the caption "添加回款单". Nothing in the designer tells you what these controls are for. The only real clue is in `InitHelp`, which passes both of them to `AddHelpClick` with `HelpType.应收应付`. So they are the form's help entry points, but their names hide that.

The need is purely readability. Neighbouring controls already have meaningful names, such as `mnuPay`, `mnuRec` and `gridView`, so I'll follow that convention and rename the two controls `mnuHelp` and `btnHelp`. The `mnu`/`btn` prefixes match the existing style and make the role obvious where `InitHelp` uses them. I'm not touching the other opaque names (`wp8BPRnylS`, `Dm9BNsNkBt`, `LtSBctQhaW`, `gRBBYy0gfK`, the grid columns). Renaming all of them would be a much larger change, and I'd first have to confirm what each one does. `LtSBctQhaW`, for example, is wired to `OnPayClick`, so its purpose is clear, but it is outside this task.

I also considered fixing the captions. Both controls display "添加回款单" even though they act as help triggers, which looks odd. Changing user-visible text is a behaviour change, though, and this task is meant to be behaviour-neutral. So the `Text` values stay exactly as they are. The same goes for size, location, image, tooltip, tab index and the empty `Name` strings. Only the field identifiers change.

The rename has to reach three places consistently, or the project won't compile. First, the field declarations in the partial class that holds the designer fields. Second, every reference inside `InitializeComponent`: construction, the `contextMenu.Items.AddRange` array, the property block with its comment header, and the `gRBBYy0gfK.Controls.Add` call. Third, the two `AddHelpClick` calls in `InitHelp`. I should also search the project for any other use of the old identifiers, for example reflection, string lookups or event handlers elsewhere. Since the runtime `Name` properties are empty strings, nothing should be looking these controls up by name at runtime. That still needs a quick look, because a hard-coded string would not cause a compile error. A `.resx` file keyed by field name would matter too, but the image comes from `Properties.Resources.XKDRxfW9ls()` rather than from form resources, so that is probably not a concern.

There are a few edge cases. The order of `contextMenu` items must be preserved so the help item stays last. The button's z-order within `gRBBYy0gfK` depends on the order of `Controls.Add` calls, so the call for the renamed button has to stay where it is. The Visual Studio designer will regenerate this file, so the edit must leave it in a form the designer can parse cleanly.

For verification, the build catching any missed reference is the main safety net. A useful test would open the form, confirm the context menu still has the same item count and order, and confirm the bottom group holds the same buttons with unchanged text and positions. It should also check that clicking the help button and the help menu item still opens the 应收应付 help topic through the help manager.